When a handler reacts to a replayed cached shell state by changing another state, the replay loop keeps re-sending entries that never changed, and it can go on forever. Each pass should re-send only entries added or changed since the previous pass, and the loop should then end.

The loop starts with `differences` as a copy of `cachedStates` and handles every entry in it. It then builds `newDifferences` by checking `cachedStates` against `differences`, not against the state the pass started from. After the first pass, `differences` holds only the changed subset. Every cached entry that is unchanged but not in that subset fails the `ContainsKey` check and is sent again. On the next pass the subset flips, so unchanged entries bounce back and forth and `differences.Count` may never reach zero. The comment says "since the last pass", and the code does not do that.

I'll keep a snapshot of `cachedStates` taken before each pass and compare against that. I'll refresh the snapshot after each comparison, so it is the baseline for the next pass. The check stays by reference on `Data` and by value on `State`, and new keys still count as changes. A test should have a handler change one state once and check two things: the loop ends, and untouched entries are sent only in the first pass.